The keep-alive monitor inside the protocol handler keeps its reference to the owning keep-alive protocol handler in a field and constructor parameter named `kkk`. The name says nothing about what it holds, so anyone reading the monitor's start, stop and reconnect paths has to trace the type to understand it. The reference should get a descriptive name that matches the conventions of the neighbouring fields. Behaviour must not change.

KeepAliveMonitor stores the KeepAliveProtocolHandler that created it in a private field called `kkk`, assigned from a constructor parameter of the same name. The field is used in three places. threadStopped() calls its handler_monitorstop, run() calls handler_monitorrunning at the top, and run() calls handler_reconnect after conn_daemon.startWorker() when reconnect is set and stop is not. The neighbouring field is xmlsock_handler, a snake_case name that describes the type it holds, so I'll rename the field and the parameter to keepalive_handler to match. The constructor already uses the `this.x = x` pattern for xmlsock_handler, so naming the parameter the same as the field fits.

This is a pure rename inside a private nested class. The field is private, and the constructor parameter name only matters to callers that pass arguments by name, so code that builds the monitor by position compiles unchanged. I'll still search the project for `kkk`, including any named-argument call sites, to be sure. Each use has to be updated together so no stale reference is left. No ordering or logic changes: the stop check, the reconnect condition and the locking around lock_obj stay as they are. A test isn't really needed beyond the existing ones still building and passing. If one is added, it should check that stop, running and reconnect notifications still reach the owning handler.